The sprite mover keeps the per-step offset in a field called deltaScale, and the method that recomputes it is called SetDeltaScale. But the value is a change in local position (target minus current position), not a scale. Anyone reading or extending the component may take it for scaling logic and misread how movement works. The field, the method and the explanatory comment should be renamed so the code says it deals with position. Behaviour must stay exactly as it is.

SpriteMove works through a moveStatus array. At the start of each step, SetDeltaScale resets passedTime, reads the current localPosition, turns the target into an absolute position when it is relative, and stores stepTarget. It also stores targetPosition minus position in deltaScale. The update loop then moves by deltaScale times timeAdded over actionVelocity. So the field is a position offset for the whole step. The name "scale" is wrong, and it is more confusing because a component that animates sprites could well have real scaling code. The comment about actionVelocity also says "deltaScale (4,0)", which carries the wrong name further.

I'm renaming the field and the method to deltaPosition and SetDeltaPosition, and fixing the comment to match. I considered a name like stepDelta, but deltaPosition sits naturally next to the existing position and stepTarget fields. It also describes what is subtracted. The method is private and the field is a private, non-serialized member. Because of that, the rename can't break Inspector data or outside callers. I still want a quick search of the project to make sure nothing reaches them by string, for example through SendMessage or reflection, but I don't expect anything.

Every call site has to change. These are the two branches that advance actionStep or loop it back to 0, and the setup path that resets localPosition to startPosition. No arithmetic changes. A check should confirm that a looping sprite and a sprite with relative targets still reach the same positions, step by step, as before the rename.